The Monitor code still uses the old enum member names, such as EJobNodeAttr.OperatorNode, old run-state names and old icon names. The shared enums now use new names, so the project no longer builds. The include-node checks that let users jump into a sub-module must keep working.

In this file, two places decide whether the selected job is an include node. The first resolves the referenced module by looking up job.Name through job.Parent.Parent.Parent.GetByName. The second enables the command only when the module's job container has a job with that name. Both test job.NodeAttr against EJobNodeAttr.OperatorNode and also check TypeName == "include". The enum member now appears to be jnaJobNode, so the comparison has to use that name. The meaning stays the same: a job-type node whose TypeName is "include".

I am renaming instead of adding aliases to the enum, because the other Monitor files are moving to the new names too. They rename EJobRunState values to jrs* and ECommonICON values to BM*. Aliases would leave two names for the same thing. One open point is the monitcc branch elsewhere, which used EJobNodeAttr.Managed and now also maps to jnaJobNode. That branch probably needs a check that nothing else depended on the distinction. A test should confirm that selecting an include node still enables the command and navigates into the sub-module, and that non-include nodes stay disabled.